A detail section set to print in several columns still prints as a single full-width column. It ignores the column count, the spacing between columns and the direction, which is either down then across or across then down. A two-column product list therefore comes out as one long list that uses twice as many pages, and anything printed after it does not line up with where the columns really end. Detail sections set to multiple columns, and group headers and footers that opt in to the column layout, should flow into those columns. The full-width sections that follow them should start below the deepest column.

Right now the page placer puts every section at areaLeft and the full Width. NewRegion builds the region rectangle from those two values and sets the item's offset x to zero. The cursor y moves straight down the page. jsc reports how much body height has been used as y minus areaTop. Nothing in the placement path checks layout.HasMultipleColumns, ColumnCount, ColumnWidth or ColumnLayout. So a detail section that asks for columns is laid out exactly like any other section, and that is the whole bug.

I plan to keep the placement flow as it is and add a small amount of column state: whether we are inside a column run, the current column, the top of the run, and the lowest point any column has reached. NewRegion will read a horizontal position and width instead of areaLeft and Width. Before each piece is placed, a chooser sets that position and width. Outside a column run it resets to full width. Inside one it divides Width into count equal columns separated by ColumnWidth gaps. I could compute the column geometry inside NewRegion instead, but NewRegion does not know the section type or the run state. PlaceWhole also calls NewRegion, so it has to set the full width explicitly and must not inherit a leftover column position.

A section counts as columnar when the layout has multiple columns and the section is a Detail. Group headers and footers count too, but only when their columnLayoutEnabled is set. The first columnar section records columnsTop and columnsBottom at the current y. When a non-columnar section comes next, the run closes: y jumps to the larger of y and columnsBottom, so a report footer lands under the deepest column and not under whichever column happened to be last. jsc needs the same correction, because a page-full or at-bottom decision made while inside a run must use columnsBottom and not the y of a shorter column.

The two directions behave differently. Down then across is decided before placing. If the remaining height of the section does not fit between y and areaBottom minus bottomReserve, and another column is still free, I move to the next column and reset y to columnsTop. In the last column I fall through to the normal overflow and page-break handling. Across then down is decided after placing. I note rowTop before placement. Afterwards I increment the column and, if one is left, reset y to rowTop so the next section goes beside this one. When the row is full I go back to column zero and y becomes columnsBottom. In both cases columnsBottom is raised to the y reached after placement.

Page boundaries need a reset. A new page must not carry an open run or a column index forward, so both the new-page setup and jqq clear inColumns and column. After a page break a detail starts column zero again at the top of the body, and there is no stale columnsTop left from the previous page.

The test should use two columns 0.5" apart with a short detail of about 40 rows, run in both directions. For down then across, row r should sit in column r/35 at line r%35, assuming 35 rows fill a column under a 0.25" report header. For across then down it should sit in column r%2 at line r/2. The left edges should match 1" plus col times 3.5", which is two 3" columns and the gap, and the top edges should step by the 0.25" detail height. The report footer should land under the lower column. With down then across, the first column reaches the page bottom, so the footer moves to page two at the top of the body. With across then down it stays on page one below row 19.